Several places in the grid control count its rows by casting Items to ICollectionView and reading Count. These include the checks for whether the placeholder is the only row, the fallback to the first item when nothing is selected, the last-row checks during Down and Right keyboard navigation, and the PowerOfTwo cap. The cast is noisy and hides what is meant. These spots should read the item count directly, with the navigation and selection behaviour unchanged.

Today every count in this control goes through `(Items as ICollectionView).Count`. In the placeholder check this decides whether `NewItemPlaceholder` is the only entry. In the null-item fallback it guards `Items[0]`. In Down navigation it finds the last real row, which is `Count - 2` when `CanUserAddRows` and `Count - 1` otherwise. In Right navigation it finds the last index to compare against the placeholder. It also sets the PowerOfTwo cap, the larger of 200 and a tenth of the count. The same code already indexes `Items[last]` and `Items[0]` directly, so `Items` already exposes an indexer. I expect its own `Count` to report the same number the collection view does, but I still need to confirm that `Items.Count` and the view's `Count` agree, including the placeholder. The Down branch's `-2` offset depends on the placeholder being counted.

I keep `ItemsFast.IndexOf` as it is and only replace the count reads. Switching everything to `ItemsFast` is tempting, but it is unclear whether that list includes the placeholder, and mixing sources there could shift the last-row arithmetic. Edge cases I want covered: an empty grid, where the first-item fallback must not index; a grid holding only the placeholder; and the last row with and without `CanUserAddRows`. A test should pin the Down and Right behaviour on the last row. It should also check the cap values at 1500 and 5000 items, which give 200 and 500.